Code that reaches shared managers such as SoundManager, LocManager, LobbyManager and LoginManager goes through a generic accessor whose name, RenteZo, says nothing about what it does. A reader of the room-list page, the Game5 seat and player views or the point-game root cannot tell that these calls fetch one shared instance. That makes the code harder to read and easy to misuse. We want every such access in the project to go through one accessor whose name plainly marks it as the singleton lookup. Runtime behaviour must stay exactly the same: click sounds, texts and coin updates.

On this page, every tap handler includes the same line. HandleTapSortEvent, HandleQuickStartEvent, HandleCashierEvent, the ID, chips and head-count sort handlers, and HandleHomeEvent each call RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with the clip returned by RenteZo<LocManager>.GetInstance().GetDominoSFX(SFXDomino.DOMINO_CLICK). After that comes the handler's own work: parsing the tab index from go.name, opening pages through mn.bax, re-sorting mRoomList, or unsubscribing EVENT_QUERY_ROOMLIST from GlobalEventNotify. Nothing is wrong with what these handlers do. The trouble is that the type they go through has a name that does not say it hands out a shared instance.

The fix is to rename the accessor at every call site to Singleton<T>, and to keep GetInstance() and everything after it exactly as it is. I considered a wrapper, for example a small PlayClick helper on this page, since the same sound line repeats seven times here. That would fold two separate concerns into one step and would not help the other files. Those files use the same accessor for LobbyManager, LoginManager, LocManager.GetText and PointGame.UGUIHelper, not only for sounds. A direct rename keeps each edit easy to check and leaves the handlers' structure alone.

The rename has to be complete. If Singleton<T> and RenteZo<T> were two separate generic classes, each with its own static instance field, then a manager created through one name would not be the one returned by the other. Settings or state could then split without any visible error. So every RenteZo reference in the project has to move together: this page, UIRoomDuominoPageItem, UIPointGameHallPageItem, RootForPointGame, the Game5 user bar and seat views, and the further files that use it. After that, the old type should go away, or at least have no remaining users. A project-wide search for RenteZo afterwards is the check. I also still need to look at whether any type called Singleton already exists in the Game5 or PointGame namespaces, or in a plugin, where it could shadow or clash with the one meant here.

Some calls do not go through the generic accessor at all: LobbyManager.GetInstance() in UIPointGameHallPageItem, UIGame5Root.GetInstance() and GlobalEventNotify.GetInstanceWithoutCreate(). I will leave those as they are. Changing them is a separate decision about those classes, and mixing it into a naming cleanup would make this work harder to review.

Nothing else in these handlers should change. The Int32.Parse of the tab name, the Debug.Log messages, the GetNextSortType calls and the null checks on mRoomList and on the spawned pages all stay the same. The only thing that changes is the spelling of the accessor in front of GetInstance().

For testing, the first requirement is that the project compiles with no reference to the old name left. After that, the behaviour to pin down is that a single instance is shared. Fetching Singleton<SoundManager>.GetInstance() twice, or from two different callers such as this page and a Game5 seat, must return the same object. A tap on any sort tab, quick start, the cashier button or home must still play the DOMINO_CLICK clip at the configured volume. Sitting down with too little coin must still show the localized toast. A round result must still update the player's own coin total through LoginManager.